The quick-sync call in the project context names its mode flags through an enum that no longer matches the sync options type, which now exposes the transfer-action flags under a different name. The call needs to build against that type and keep the "sync the rest" behaviour.

Right now the method computes a sync mode starting from ITransferOptionsSource.QuickSyncMode.None. When andSyncTheRest is true, it ORs in SendRemainingLocalFiles. The result goes to host.SyncWithReport together with the single deployment plan from action.ToQuickSyncRequest. The options class now declares its [Flags] enum as TransferAction. Its members are None = 0 and SendRemainingLocalFiles = 1, so the old QuickSyncMode reference will no longer resolve.

The fix is just to rename the enum reference at both spots. I don't want to add an alias or a second enum, because one flags type is less confusing. The values and the bitwise OR stay exactly as they are, so runtime behaviour should not change. One thing still needs a look: whether SyncWithReport's parameter and other callers now take TransferAction. Probably they moved together with the type. A test should confirm that with andSyncTheRest false the mode passed is None, and with it true the mode includes SendRemainingLocalFiles.